On the baby vaccination report form, the "by month" heading uses the wrong year. When you pick a month, the report title shows "ປະຈຳເດືອນ" followed by that month, but the year comes from the separate year picker and not from the month picker. For example, choosing October 2013 while the year picker still holds another year gives a heading with the wrong period. The report body is filtered for the chosen month, so the title contradicts the data. The monthly heading should show the month and year actually selected, in every preview path of the form.

Frm_Report_Baby_Vaccin fills the report's "T1" text object in several branches. The date-range branch shows both dates joined by "ຫາ". The yearly branch shows "ປະຈຳປີ" and DT_year.Value.Year. The monthly branch, under Chk_Month.Checked, builds the heading from DT_Month.Value.Month and DT_year.Value.Year. That mixes two pickers: the month comes from DT_Month and the year from DT_year. In month mode the user sets DT_Month, a full date, and DT_year probably just keeps whatever it last held, often today. So the heading is wrong whenever the chosen month falls in a year other than the one in DT_year.

The fix is to take the year from DT_Month.Value.Year as well, so the heading comes from the one control that defines the period. I could instead sync DT_year whenever DT_Month changes. I'm not doing that, because it couples two controls that serve different modes and would also change what the yearly option shows next time. The query side of the monthly filter probably already keys off DT_Month, but I still need to confirm that. If it uses DT_year too, the data would have the same bug.

The same heading code appears four times in this form, in what look like separate preview paths (two nested more deeply than the others). All four need the same fix, or the title will depend on which button was pressed. The baby check report form has the same two-picker expression and needs the same correction. Its form setup also assigns Sql = "" there, and that assignment is being dropped at the same time. Other report forms built from the same template may repeat the pattern and are worth a grep. The yearly branch correctly stays on DT_year.

A test should open the form with month mode checked, set DT_Month to a date whose year differs from DT_year, preview, and read the "T1" text from the report in FrmPreview. It should equal "ປະຈຳເດືອນ " followed by the month and "/" and DT_Month's year. The test should cover each preview button, because the fix is repeated per path. A yearly-mode check that still uses DT_year, and a date-range check formatted as "from ຫາ to", would guard the branches that stay the same.